On Mono, the in-place edit box in our editable ListView ends up drawn and hit-tested underneath the list's own item area. Clicks on copies of it never reach the box, so editing a cell doesn't work there. It should behave as it does on Windows, with the active box on top and receiving clicks.

When a cell is activated, the code clears m_blnDontRaiseEvent, makes m_ActivatedBox.activeBox visible, and then wires up TextChanged and LostFocus. On Windows the child box sits above the ListView's item area once it is shown. Mono seems to keep a child shown inside a ListView stacked beneath the list's own item region, so clicks land on the items and never reach the box. Mono does put a newly added control on top. So once the box is visible, I remove it from Me.Controls and add it back, which should bring it to the front. The handlers are attached after that, so they stay attached.

I could call BringToFront instead. That probably goes through the same z-order path that Mono gets wrong, though, and re-adding the box is the behaviour the comment relies on. Removing a control can raise events, so I need to check whether removal fires LostFocus or changes focus before the handlers are attached. On Windows the remove and re-add should be harmless. To test it on Mono, activate a cell, click on the box, and confirm the box gets the click and the text edit and Dirty behave as they do on Windows.